In the correction-receipt code, the FFD 1.2 parameter lookups for measurement unit, payment object and payment method each carry a redundant `(int?)null` cast in their conditional expressions. Drop the casts so these lines read cleanly, with no change in behaviour.

Three nullable locals, pMeasureUnit, pPaymentObject and pPaymentMethod, are set with a ternary on req.IsFfd12OrHigher. The true branch calls FirstConst(svc, ...) and the false branch is `(int?)null`. Each target is declared as `int?` rather than `var`, so target-typed conditionals in newer C# can type a bare `null` from the declaration. The casts are noise from older language rules. If FirstConst returns `int?`, the cast was never needed in any version. The resulting values are the same: null below FFD 1.2, otherwise whatever FirstConst returns.

I leave the measureUnitValue ternary alone, since it yields an `int`, and I leave the later null check on pName, pPrice and pQty alone too. The one risk is the project's language version. If it predates target-typed conditionals and FirstConst returns a plain `int`, this will not compile, so I need to check the LangVersion setting or FirstConst's signature. A build is enough to verify this. Behaviour does not change, so no new test is needed.